Several tests in the ProcessForce test suite still use names like "S17ORDPICK", "S23SORC" or "sbo_test_s17s17mrp_itempick". They look like leftovers of some earlier numbering scheme, and nobody reading them can tell what the "S17"/"S23" parts mean. The test form uids and the fresh-database names should describe what the test is about and which area it belongs to, for example "ORDPICK" and "sbo_test_sapmrp_itempick". Test behaviour and assertions must stay exactly the same. The point is readability: a reader should see at a glance what a form or database is for, without decoding a meaningless prefix.

The order-recommendation test builds a form from inline XML with uid "S17ORDPICK". It then looks that form up through application.Forms.Item. It also passes the same uid as the first argument to the internal "choose" command, which it reaches by reflection through SAPbouiCOM.Commands.Run. The database comes from FreshDatabase.Make with the name "sbo_test_s17s17mrp_itempick". The "S17" prefix and the doubled "s17s17mrp" carry nothing a reader can use. The test lives in the SapMrp namespace, so "sapmrp" is the natural part to use in the database name.

The form uid appears in three places: the XML declaration, the Forms.Item lookup and the command arguments. All three have to change together to "ORDPICK". If one is missed, the lookup or the command will probably fail to find the form. The database name only appears in the FreshDatabase.Make call, so changing it there is enough. I need to keep the new name distinct from the other tests' names ("sbo_test_sapmrp_sorclick", "sbo_test_sapmrp_line", "sbo_test_clientscreens_imd" and so on). This matters if those databases are created side by side, which I still need to confirm. I also keep "sbo_test_" as the start of the name, in case something matches on it.

I am deliberately not touching anything else. The FormType "DORBEFEN_OrdRec", the DataTable "OrdRecDT", the column uids, the item code "OR-ITEM" and the assertions all stay the same. Those are real identifiers the add-on reacts to, not test-local labels. Changing them would change what the test exercises.

The same cleanup applies to the sibling tests: sales order right-click, item master costing, adjustment message and scheduling line. I should give their form uids and database names the same treatment so the suite reads consistently. I add no new test. The existing assertions keep pinning down the behaviour: the picked item's code, name, default revision and unit group land in the row. That suite passing with unchanged assertions is the check that the rename is purely cosmetic.